Ships' bounding circles do not always enclose all of their parts. Parts near the hull edge can fall outside the circle, so the game fails to find the ship under a point on those parts. The outline corners should cover every part, so that picking a ship works anywhere on it.

`IsPointInPart` currently returns the reverse of what its name says. It returns true when the cell is empty, or when the part indexed there under `PartRectType.Normal` does not contain the cell within its bounding rect. It returns false only when the cell is really covered. The corner tests that call it read it by its name, so their "covered" and "uncovered" checks are swapped. The outline corners then come out wrong, and the bounding circle built from them probably misses parts at the rim. I fix the function itself rather than negating each call site, because the name and the intended corner rule both mean "a part covers this cell". The corner tests then read correctly: a corner is added only when none of its outer neighbour cells is covered.

One edge case stays as it is. A cell indexed to a part whose bounding rect does not include that cell still counts as not covered. The summary comment needs rewording to match.

A test should spawn a ship and inflate its world bounding circle slightly. It should check that every corner of every part's `PhysicalRect`, transformed to world, lies inside that circle. It should also assert that `DetFindUnderPoint` at the centre of the leftmost part returns that same ship.